The clipboard paste and file-type check code carries leftover clutter. It builds collections that are thrown away at once and keeps a loop variable copied into a second variable for no reason. I want it tidied so it reads cleanly, with paste behaviour left unchanged.

Right now both the paste routine and the file-type check create a new StringCollection and then immediately overwrite it with the result of Clipboard.GetFileDropList(), so the first allocation is wasted. The paste loop also iterates with a variable named str, copies it into strSourceFile declared outside the loop, and then still uses str when computing the source directory and file name. That is noise, and it is easy to misread which name is authoritative. I'll assign the drop list directly at declaration and make strSourceFile the foreach variable itself. This drops the outer declaration and the copy.

The null checks on strC stay as they are. I still need to check that strSourceFile isn't used after the loop, since it would no longer be in scope there. The same tidying applies to neighbouring files. A quick test pasting a few files should still land them at Path.Combine(strDestFileDir, file name).